The main window does not come back where the user left it. A stored position is read at startup, but the window still appears centered. The saved location should be restored along with size, toolbar style and column layout, and the settings round-trip test should cover it.

When settings are loaded, the main form takes WindowState, Size and Location from settings.MainWindow. The form probably still has a centering StartPosition, so the assigned Location is overridden when the window is first shown. The fix is to set StartPosition to Manual just before the stored Location is applied. I prefer this to re-applying Location later, for example in a Shown handler, because it also avoids a visible jump.

The existing round-trip test resizes the form to 700×520, changes the toolbar and column settings, saves, reopens and asserts each value. I want it to also move the form to a fixed point such as (30, 40) and assert that host.Form.Location equals that point after reopening. This pins the behaviour down, because a form that gets re-centered would fail the new assertion.